ThemedButton3's property names mislead callers. Caption holds an image resource key rather than display text, and ContentSize sets the icon's size. Several other names are also unclear. Call sites should use names that say what each property actually controls, so readers stop misusing them.

In this view, the button setup assigns Caption the string "IconsImages.SerialDecoding_FieldsMid_104x64" and assigns ContentSize a 52×32 CGSize, next to ImagePosition set to ImageLeft. A reader would take Caption for label text and ContentSize for the size of the whole control. Elsewhere a comment even has to warn that Caption holds an image resource key, not display text. The names are the problem, not the behaviour, so I want to rename the properties on ThemedButton3 to IconName and ImageSize. I am not adding a comment at each call site.

The rename touches every consumer, so this file changes together with the others. Elsewhere, HasBorder, ShadowThemeProperty, AccentTheme and HoverIconState become IconHighlighted, BackgroundTheme, HighlightedBackgroundTheme and HighlightedIconState. Here only the two assignments change, and the values stay the same. The build is the main check. A test could also confirm that setting IconName loads the named icon and that ImageSize sets the image dimensions exactly as before.